The line-cap code doesn't agree on what the cap styles are called. The cap factory uses one set of names, the cap-tuning form uses another with an "lcs" prefix, and neither matches the LinkCapStyle enum in the data model, so the GUI assembly won't build. The enum's members are NoneCap, ArrowCap, DiamondCap, FilledArrowCap and PointCap, and those names also show in the property grid's Start cap and End cap fields. Every place that picks a cap should use them, so the app builds again and caps draw and edit as before.

CapOptions.CreateLineCap switches on LinkCapStyle to build the cap for a given pen width. For the no-cap style it throws an ArgumentException. Arrow and diamond get a hand-drawn path, the filled arrow gets an AdjustableArrowCap, and the point gets an ellipse fill path. Each one is scaled from the params array at width - 1. The case labels use None, Arrow, Diamond, FilledArrow and Point, while LineCapAdjustForm uses lcsPlain, lcsPoint and the like. The enum in FendaTor.MindPad.DataModel.Core now exposes NoneCap, ArrowCap, DiamondCap, FilledArrowCap and PointCap. The new LinkStyleProxy already defaults its cap properties to LinkCapStyle.NoneCap. The exception text in the no-cap branch already says "NoneCap", so the code's own wording points at the enum's naming.

I could add aliases to the enum or map between the old names, but that would leave three vocabularies for one concept. The property grid shows raw enum names to users, and saved styles probably store them, so the enum should stay as it is and callers should follow it. The fix is a pure rename of the case labels here and in the form's ShowUpProp and its width loop, with no change to geometry, scales or insets. The form's check that skips cap creation for the plain style has to compare against NoneCap, or it will hit the ArgumentException. I'm also making CapParamConverter and LineCapAdjustForm partial, probably so other parts of the project can extend them. That changes no behaviour. Other callers of these names across the project still need a look, as does whether saved projects with the old names still load.

A test should pin down that CreateLineCap throws ArgumentException for NoneCap. For each other style at each valid width, it should return a cap, with the BaseInset taken from the matching params entry where the code sets it. ShowUpProp should select the right params object for each style and clear the grid for NoneCap.